The static flag on FailCollider that records a hit on a fail obstacle is named larPaki. That name is unclear and says nothing about what it tracks. It should get a name that says it marks a collision. Its behaviour and every place that reads or resets it stay as they are.

FailCollider keeps a public static bool, larPaki. Start sets it to false and OnCollisionEnter sets it to true. GuiManager resets it to false together with GameManager.complete when the scene starts. Each frame it also checks the flag alongside timeimg.fillAmount <= 0 to decide on the fail path and the fail interstitials. The name tells a reader nothing, so the fail condition in GuiManager is hard to follow. I'm renaming the field to collided. That states what sets it without changing how the flag works. A wider refactor, such as making it an instance field or an event, would change the reset timing that the comments in GuiManager rely on, so a plain rename is the right scope.

The field is public and static, so every reference has to move together or the build breaks. That means the declaration and both writes in FailCollider, the reset and the fail check in GuiManager, and the assertion in GameplayTests. Other scripts probably read it too, and I'll search the project for that. The existing test already pins the behaviour: after a simulated collision, levelFailPanel is active and the flag is true. It only needs to assert on the new name.